Asking the balance-sheet factory for the balance-sheet schemes or the charts of accounts currently yields nothing usable on the data-file backend. The consolidation and year-end screens need both. They need the scheme a client's fiscal year is set up with: its number, whether it is client-specific, and its positions. They also need the list of charts of accounts by number and name. Both should come out of the data file through the usual factory calls, consistent with what the balance sheet itself shows. The test fixture should carry enough data to prove it.

The consolidation tests build a small group of companies from XML. Each company has one fiscal year with accounts, a set of positions (110, 120, 190, 200, 210, 220 and so on) and bookings. Nothing in that fixture says which balance-sheet scheme a year uses, or whether the scheme is client-specific. The data file also has no chart-of-accounts entry. The balance sheet itself loads fine through BilanzInfo, which already holds the client, its fiscal year and the per-period position lists. But calling BilanzFactory.CreateBilanzSchemen or CreateKontenrahmen has nothing in this layer to answer with. Callers that want the scheme or the chart list are left empty-handed.

I don't want a second store of scheme definitions. In this data model a scheme only exists as "the one a fiscal year uses": a number plus a client-specific flag on the year, and the positions already attached to it. So the new IBilanzSchemen implementation resolves a client and a date to a fiscal year by initialising a BilanzInfo. It then wraps that as a scheme. For this to work, BilanzInfo has to expose its client, its fiscal year and the year-end position list, internally only. The file carries no standard schemes per chart of accounts, so the standard-scheme calls return an empty list or false rather than inventing something. IKontenrahmen simply returns the number-to-name map read from the data file. That probably needs a reader in NativeBilanz, and both classes need registering with the factory. That wiring still needs a look.

The filter logic is where it can go wrong. Alle returns the year's scheme whatever its kind. Mandantenspezifisch returns it only if the flag is set, and Standard only if it isn't. GetMandantenSchemen for another client should return that client's scheme only when it is client-specific. If the date falls in no fiscal year, or BilanzInfo fails to initialise, every list call must come back with an empty list rather than throwing, and the info object must be disposed.

In the fixture I give client 10001 scheme 7 with MandantSpezifisch 1, and every other client scheme 1 with MandantSpezifisch 0. That way one test covers both branches. I also add a Kontenrahmen element, number 4, named "SKR 03", at the data-file level next to the clients. The existing consolidation tests only read positions and bookings, so these extra attributes should not disturb them. I still need to check that the XML reader tolerates the new element.

The test should open the group and create the schemes with client 10001. It should use a start date of 30 June 2025, deliberately mid-year, to pin that any date inside the year resolves it. It then asks for client-specific schemes and expects exactly one, with number 7. Its positions under "bs.eqLiab" must come back as 200, 210, 220, 230, 290, in that order, which checks that the scheme really carries the year's position tree. Asking for Standard must give an empty list. Asking GetMandantenSchemen for 10003 at 31 December 2025 must also be empty, because that year is not client-specific. Finally, the chart factory must succeed and map 4 to "SKR 03".

I need a using for Dorrinex.Business.Abschluss.Base in the test file, since the interfaces and BilanzFactory live there. The configuration types come from the existing namespaces.